The CFDI download client is hard to read because its names mislead. The field holding the download configuration is named as if it were a client. In the certificate preparation step, the local values named for paths actually hold decoded certificate and key bytes, and the master key response has a generic name. One method stores its result in a temporary before returning it. The sibling status-polling code also misspells its retry counter. I want clearer names with behaviour exactly as it is, so the next person who touches credential handling reads the code correctly.

Right now `InitConfiguration` stores the incoming `CfdiDownloadParameter` in a field called `_cfdiParameterDownloadClient`. It then builds three things from it: a `MassiveDownloadClient` and an `ISVDownloadClient` from `Url` and `Token`, and a `SecretsManagementClient` from `UrlCriptoGateway`. The field is a parameter object, not a client, but use sites read `_cfdiParameterDownloadClient.Url` or `.Rfc`. In a class that also holds `_massiveDownloadClient` and `_downloadClient`, that looks like a fourth client. I'll rename it to `_config`, which says what it is and shortens every access.

The worse case is `prepareCertificate`. It fetches the transport master key into a local called `result`, converts its `Base64Key` to an RSA public key, then decodes `PathCert` and `PathKey` from Base64 into locals named `pathCert` and `pathKey`. The existing comment already warns that these properties hold Base64 file contents, not paths. Passing the decoded bytes along under "path" names repeats the confusion one level down, right where the bytes go into `cryptoUtils.Encrypt`. I'll name them `certificateBytes` and `keyBytes`, and rename `result` to `masterKey`. I'm leaving the `PathCert` and `PathKey` properties alone. They belong to `CfdiDownloadParameter`, renaming them would spread into every caller and serializer that fills them, and the comment already explains them. That is a separate, larger change.

In the request-download method, the code assigns `RequestDownloadAsync(...).Result` to `res` and returns it on the next line. I'll return the expression directly. The return stays inside the same `try`, so whatever is thrown while blocking on `.Result` still reaches the same `catch` blocks. Nothing about exception flow or the blocking call changes. The `EndDate` adjustment to 23:59:59, the null `InstanceID` and the cast of `TypeRequest` all stay as they are.

The polling loop in the related status code uses a counter spelled `retires`. It starts at 1000, decrements once per one-second wait, and stops the loop when it reaches zero or nothing is `Pendiente`. I'll correct the spelling to `retries` in its declaration, the loop condition and the decrement. The count, the delay and the pending check stay the same.

Since this is purely renaming plus one inlined temporary, the main edge cases are things I might accidentally change. All occurrences of the old field name must be replaced, including ones in this class that this task doesn't touch. The compiler will catch any I miss, since the old name will no longer exist. I should also search for reflection or string-based access to `_cfdiParameterDownloadClient`, though that is unlikely for a private field. The three `Encrypt` calls must keep their arguments in the same order with the same session key and algorithm, so the only difference is the identifier. The existing comments about Url/Token sharing and about the algorithm matching the wrapping key stay accurate and don't need changes.

For tests, behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, two checks are useful. First, that `InitConfiguration` hands `Url` and `Token` to both download clients and `UrlCriptoGateway` only to the secrets client. Second, that `prepareCertificate` throws a `FormatException` when `PathCert` or `PathKey` isn't valid Base64. Both guard against a rename that wires the wrong config property. A test that the polling loop exits after the retry budget while still pending would also confirm the counter rename left the bound intact.